The attribute read and write code in this class is cluttered with conversions and temporaries that do nothing: casts to types a value already has, masks written with needless byte casts, and locals that are assigned and returned straight away. This noise makes the byte-packing and date-decoding logic harder to read and review, and it hides which conversions actually matter. Please tidy these spots so only meaningful conversions remain. Every attribute type must encode and decode exactly the same bytes and values as today, including the low-byte masking and the byte order of the two-byte format.

The two public `Read` overloads each store the result of `ReadAttributeData` in a local called `Status` and then return it. The local adds nothing, so both can return the call directly. The parameterless overload still passes `forceRead: false`, and the other still forwards its argument, so callers see no difference.

On the write side, the single-byte case masks with `(byte)0xFF`. In C#, `&` on an `Int32` or a `byte` promotes both operands to `int` before the operation, so casting the literal to `byte` only to have it widened again is pure noise. Plain `0xFF` yields the same `int`, and the outer `(byte)` cast still truncates it. An `Int32` of 300 still becomes 44, as the comment says. The unboxing `(Int32)AttributeValue` and `(byte)AttributeValue` casts must stay, because `AttributeValue` is an object and the unboxing type must match the boxed type. The string case casts the result of `Encoding.UTF8.GetBytes` to `byte[]`, but that method already returns `byte[]`. In the time case, `(byte)(0)` can be a plain `0`, because a constant int in range converts implicitly to byte in an array element assignment.

The read side is where care is needed. The two-byte `BYTE_FORMAT_1D` decode wraps everything in `(int)( (ushort)b1 + (ushort)(...) )`. Adding two `ushort`s already produces an `int`, and a `byte` added to a `ushort` is also promoted to `int`. That makes both the outer `(int)` and the `(ushort)` on byte 1 redundant. I am keeping the `(ushort)` around `Math.Pow(2, 8) * arbyDataInbytes[0]`, because that expression is a `double` and needs an explicit conversion back to an integer type. Removing that cast would not compile, and changing it to another integer type is a separate question I don't want to raise in a cleanup. The largest product is 255 × 256, which fits in a ushort, so nothing changes numerically. Byte 0 stays the high byte, so 01 2C still decodes to 300. I still need to confirm the declared type of `value`. It is probably `int` or `object`, and in either case the expression still yields an `int`.

The `DateTime` constructors in the date, `DDMMYY` and `TIME` cases cast each byte to `Int32`. A byte widens to int implicitly, so the same overload is chosen without the casts. The field mapping stays as it is: month and day from bytes 0 and 1 for the date types, and for `TIME` the date from bytes 3 and 4 with hour and minute from bytes 0 and 1. Out-of-range bytes will still make the constructor throw exactly as before. I am deliberately not touching that behaviour or the year conversion helper, because changing them is outside a behaviour-preserving tidy-up.

Nothing outside this file needs to change. Every edit keeps public signatures and results identical. Apart from the two `Status` locals, the only things removed are casts the compiler would insert anyway, or casts that are identity conversions. I am keeping all explicit narrowing casts, such as the `(byte)` on hour, month and day in the time encoder, because those are required.

A test should lock in the observable behaviour so the cleanup can be checked. Writing an `Int32` of 300 and a `byte` of 44 should both produce 0x2C in byte 0. Decoding 01 2C with `BYTE_FORMAT_1D` should give 300. A string should encode to as many UTF-8 bytes as the encoding produces, not as many as `ByteLength`. The date, `DDMMYY` and `TIME` decodes should build the expected `DateTime` from known byte arrays, with seconds always zero. Round-tripping the time format should leave byte 2 as zero.